When an NPC is thirsty but no lit water tile can be found nearby, the drink check gives up and the NPC stays thirsty, which can let it die of thirst. Extremely thirsty NPCs should still be able to drink, even dirty water on the spot, so they survive.

Right now `Check` reads the water need level once and bails out below 2. It then asks `FindTerrain` for a water tile that is not in the dark. If `FindTerrain` returns a key of zero or less, the check returns null no matter how thirsty the NPC is. So a badly dehydrated NPC with no reachable lit water simply never gets a job.

I'll keep the need level in a local so it can be reused. The "no water found" early return should only apply while the level is below 4. At 4 and above, the check carries on and the NPC drinks dirty water where it stands. Whatever runs after this with a non-positive key has to handle it, so the job creation and the drinking logic probably need changes to treat an invalid key as "drink in place", likely with some penalty for dirty water. I still need to check that path.

A test should cover three cases:
- level 2–3 with no water gives null.
- level 4 or more with no water gives a job.
- any level of 2 or more with water nearby behaves as before.